The "All" trace key is hidden whenever the trace count is below 7. Since there are only six numbered trace keys, it is hidden in practically every case, so users lose the option to act on all traces at once. The All key should always stay visible, while numbered keys above the trace count are still hidden.

The method builds a list of trace buttons and appends m_buttonAll last. It then loops i from 1 through buttons.Count inclusive and hides key i when i exceeds traceNum. Because All sits at the final position, it is treated like a trace key numbered after the last real one. It is therefore hidden unless traceNum is at least that position. The existing comment gives the threshold as 7, and that is more traces than there are numbered keys. This is the bug: All is really a separate control, not a trace slot.

Since All is always the last element, I stop the loop one position earlier by using i < buttons.Count, so All is never visited. I prefer this to adding a special check for m_buttonAll inside the loop because it keeps the loop small. The catch is that the fix depends on All staying last, so I update the comment to say that All is never hidden. The hide-only behaviour stays as it is, so a key hidden by an earlier call is not shown again.

Tests should cover three cases. With traceNum 3, keys 4, 5 and 6 are hidden and All is visible. With traceNum 6 or more, nothing is hidden. With traceNum 0, every numbered key is hidden but All stays visible.